Every call to get the Swish HTTP client loads the certificate files again, even when a cached client already exists for the same path, key and proxy settings. This repeats disk reads and certificate parsing on every payment request. Certificates should be loaded only when a new client is actually built.

Today GetClient calls Load(settings) first. Only after that does it build the cache key from ResolvePath, the stored key for that path, and the proxy fields, and then look the key up in _clients. So on a cache hit the freshly loaded certificates are thrown away. Each request pays for reading and parsing the certificate files, and probably leaves X509Certificate2 objects undisposed. The key does not depend on the loaded certificates, so loading can move inside the GetOrAdd factory. There it runs only when a client is created.

One side effect is that a broken or missing certificate file now shows up only on the first build for a key, not on every call. That seems fine, since a cached client already holds valid certificates. The factory of a ConcurrentDictionary can run more than once under a race, so Load may still run twice. This is harmless. A test should check that repeated GetClient calls with the same settings return the same client, and that Load is called only once for them.